The level-up and personal-records screens each attach a fresh composer component to the activity's game object whenever they build an image. These composers bypass the activity's usual component handling, so they are probably never cleaned up and pile up. They should follow the same lifetime as the activity's other components.

Right now both coroutines call gameObject.AddComponent directly: one for LevelUpScreenshotComposer after clearing LevelUpScreenshot, and one for PersonalRecordsImageComposer once a video screen is available. Each then yields on Compose and reads the image back through a callback. Nothing nearby removes the composer, whether composition succeeds or produces a null image and the screen is skipped. So every level-up or records display probably leaves one more composer on the object. The activity class probably inherits an unqualified AddComponent helper that tracks what it attaches and removes it when the activity closes. Going through that helper fits the existing pattern better than adding Destroy calls after each compose, which would need repeating on every early-exit path.

I still need to confirm that the helper is generic, returns the created component so Compose can be called on it, and attaches to the same game object. A test should run both flows more than once, including a run where composition gives no image. After the activity is torn down, no composer of either type should remain attached.